Loading the lottery group table breaks down on a single bad row. When a row has fewer columns than the six the loader reads, the missing column is logged and then the read throws anyway. When an id repeats, the duplicate is logged and then adding it throws. In both cases the catch ends the load, and every row after the bad one is lost. One malformed or repeated line in the data should cost only that line. The error should still be logged, the first occurrence of an id should be kept, and loading should carry on with the following rows.

Today the per-row body in CSVLotteryGroupNew does the same thing for each of the six fields. It sets nCol, checks whether the index is at or past cols.Length, and logs "Column is less than N in Line …" if so. It then indexes cols regardless. The log is useful, but the next statement throws on the same short row and the catch takes over. The duplicate-id path is the same: ContainsKey is checked and the error logged, then m_kItems.Add is called with the same key and throws. The existing comments say it openly: a duplicate is logged, then Add throws, and everything after it is lost. The header comment also notes that short rows are logged before they throw.

The cause is that both guards are diagnostics only. Neither changes the control flow. The fix is to make each guard skip the row. The loop advances with strLine = datastream.ReadLine() and nRow = nRow + 1 at the bottom, so every early exit must do both before it continues. Without that, continue would re-read the same line forever, or the line numbers in later logs would drift. I'll put those two statements inside each guard, together with the existing log call, then continue.

One alternative is to pad the short row or default the missing fields. That would quietly produce half-filled items with made-up ids, which is worse than dropping the row. Another is to let Add overwrite via the indexer so the last occurrence wins. I'd rather keep the first one, since it makes the existing error message point at the row that was actually discarded. This is also the convention the sibling loaders (CSVLoading, CSVLotteryRateNew, CSVMagicWeaponPassiveSkillClient) are being moved to. Keeping all the loaders consistent matters more than any local preference.

Edge cases follow. A row can pass the column check for early fields and fail on a later one, for example a five-column row failing at the sixth. The item is then simply abandoned mid-construction, and nothing has been added yet, so that's fine. The width-mismatch log earlier in the loop still fires for such rows, so they produce two messages. Non-numeric or empty integer cells still go through Convert.ToInt32, which throws. That path is unchanged and still ends the load through the catch, with nCol naming the column. That is out of scope here, and the comment about Convert should stay accurate. The duplicate skip happens before Add, so the dictionary keeps the first row with that id.

The comments need updating to match. The header note becomes "logged and skipped", and the note above Add should say the duplicate was skipped above and the first one kept. The other loaders get the same treatment. Their comments about throwing at the index also have to change, and any further generated loaders with this pattern probably need a look.

A test should feed a table with a short row in the middle, a duplicated id, and valid rows after both. It should assert three things: the rows after the bad ones are present, the first instance of the duplicated id holds the first row's values, and the short row is absent. A separate case with a non-numeric integer cell should confirm that it still throws and stops the load. It would also be worth checking that the logged line numbers for rows after a skip are still correct, since that is what verifies nRow is advanced on every skip path.